The device-list form's code is harder to read than it needs to be. The title-font branches for Spanish, Portuguese and Finnish use throwaway names for the old and new fonts. The row-adding routine keeps a position counter that nothing ever reads. The loop that moves rows up after a removal casts each control to the concrete row type even though it only touches position and size. I want this tidied so the intent reads clearly, with no visible change to fonts, title placement, row matching or row layout. The same cleanup is going into the sibling assistant panel.

The language switch shrinks the title font for "es", "pt" and "fi". Each branch reads labelTitle.Font into f1, builds f2 at two pixels smaller, bold and in pixel units, and assigns it back; the Finnish branch also moves the label 5 px left. The names f1 and f2 say nothing, so I'll call them font and smallerFont in both branches. The constructor arguments, the minus-2 size, the pixel unit and the 5 px shift stay exactly as they are.

In AddRow, index starts at -1 and is incremented on every pass of the foreach over detectedDevicesPanel.Controls. As far as I can tell it is never read afterward, because the match is kept in ddi. I'll remove it. Matching still requires both ItemId and UniqueId to agree, so a new uId for an existing deviceId still adds a second row. The later reposition loop runs from index to the end of the controls; that index is probably a separate local in the removal method, and I'll confirm that before compiling. Inside that loop I only change item's Location using its Height. Those are both members of Control, so typing the variable as Control drops a cast that buys nothing. The foreach in AddRow keeps its typed iteration, since it needs ItemId and UniqueId. The assistant panel's handler gets the same treatment: its unused counter goes, and myDeviceItem becomes detectedItem.

Nothing should behave differently, and a test should check exactly that. For "es", "pt" and "fi", labelTitle.Font should come out two units smaller and bold, and only for "fi" should the X position drop by 5. Adding a row with a known deviceId/uId pair should reuse the existing row, while a new uId should add one. Removing a middle row should move each later row up by its own height.